The boot test class still labels itself and its four tests with "J1" to "J4" codes. These codes come from an outside numbering scheme that is not explained anywhere near the tests, so they add noise to test names and the class summary. The names and summary should describe only the behaviour being checked, so each test reads on its own and stays valid if that numbering changes or goes away.

BootTests has a summary that opens with "J1-J4:", and each [Fact] method name starts with a J-number prefix. The four tests are the first boot that downloads tables and then shows the push scene and the title, push registration saving its flag, a raised required version stopping the stage, and master tables loading along with stage progress after a restart. The rest of each name already describes the behaviour, so the prefix carries no information the name lacks. It only points to a numbering that a reader of this file cannot look up. I am dropping the "J1_" to "J4_" prefixes and the "J1-J4:" lead-in and leaving the remaining wording exactly as it is. I am not renumbering or regrouping the tests, since that would just create another code to keep in sync.

The renamed methods are the tests themselves, so nothing new needs to be asserted. Their bodies do not change, and the test runner will simply list them under the new names. I should still search the project for the old method names or J-codes in filters, CI scripts, or docs. The other files touched alongside this probably rename their tests in the same way, and those prefixes should go consistently everywhere.